When a recording marker's match lists are read while no competition is open, for example just after the competition is closed, the view model throws instead of reporting that nothing is available. The bindings and code that read these lists should get an empty "no data" answer in that state, not a crash. The documentation should describe this behaviour accurately.

In RecordingViewModel, each match-list getter (MatchingBibMarkers and the two that read record markers and frames) takes TimestampToUse, fetches the App, and locks on a field of app.CompetitionDispatcher.Competition with the null-forgiving operator. The null-conditional inside the lock suggests the query was meant to tolerate a missing competition. But the lock statement dereferences Competition first, to reach _bibMarkersLock, _recordMarkersLock or _framesLock. So once the competition is closed, a binding that re-evaluates the getter gets a NullReferenceException. The fix is an early return of null when Competition is null, before the lock. The return types are already nullable here, so only the summary needs to change: it should say the list is null while no competition is open, rather than "needs an open competition".

I could lock on something that does not depend on the competition. But the locks belong to the competition's collections, so returning null when there is none is the honest answer. The check and the lock read the property separately, so a close between them could still race. That probably needs a look, for example reading Competition into a local once. The same pattern appears in BibMarkerViewModel and RecordMarkerViewModel. There the return types also have to become nullable, and callers of those getters need checking for null handling. A test should close the competition and assert that each getter returns null without throwing.